When a client joins a new session while the card canvas is still alive, the old hand of cards can stay on screen next to the new one. Leftover cards, such as a stale quota card, show alongside the fresh deal. The client should see only the new hand, with the host's hover pointer on it, each time a session starts.

The reset in CardScreen sets the vote, hover, chip and timing state back to -1 and clears Views, Tickers and Heard. Clearing Views only drops the references. The card GameObjects each view built stay in the hierarchy under the canvas, so a second State frame deals a new hand on top of the old one. The reset also sets _chipBrackets to null. The brackets are built along with the canvas, and the canvas survives into the next session, so nothing rebuilds them and the old bracket object stays where it was. I will destroy each view's card, which is the parent of its Body, before clearing the list. I will check Body first with Unity's null test, because a scene teardown may already have destroyed the card. The brackets will be hidden instead of dropped. The other CardScreen copy needs the same edit.

A test should send the same State frame to a client twice, with a fresh StartOfRound in the ship phase and the menu closed in between. It should then assert that exactly three NEW MOON cards show and that QUOTA CARD does not appear.